Two player-state bugs need fixing, with tests added to the run tests. First, when fever is triggered while the player is falling, the climb to the fever height fights the leftover fall speed, and fever may never properly start and end. Second, when the giant hits the player while a wire is still flying and the wire then takes hold, the player should stay falling until the damage state ends rather than being left in wire movement.

In the fever-start branch of PlayerController, gravity is switched off, onMove is cleared, and the position is moved toward feaverStartHeight at 550 units a second with MoveTowards. The rigidbody's velocity is never cleared. After a long fall the body still carries a large downward speed, so physics probably pulls the player back down each frame while MoveTowards pushes up. The equality check against feaverStartHeight then may never fire, and onStartFever may stay set. The fix is to zero rigidbody.velocity alongside turning off gravity. That is simpler than fighting the velocity with a larger step. In Move, onMove is set to true unconditionally, even though the same method already checks onDamage before playing wireMove. So a hook that lands during damage puts the player into wire movement. Setting onMove to the negation of onDamage keeps that case falling.

The first test starts a Mikasa run, lets it fall for 60 frames, and asserts the vertical speed is below -100 so the fall is real. It then sends CountStar five times. It checks that onStartFever clears within 45 frames, that onFever turns on, and that both flags end false. The second test fires two touches with Elen and steps frames until WireSec is within 100 units of the touch point. It then has the giant attack, expects 4 lives, waits out onDamage, and asserts onMove is false.